The tax code reconciliation exceptions report needs one parent row per linked account. Today nothing produces that summary. An account can be linked to several tax codes, so reviewers see no single figure per account. The row should show the account's identifying details, its actual balance at the end date, the balance its tax codes expect (the total across every code linked to it), and the out-of-balance amount, defined as expected less actual. Without this, finding which accounts fail to reconcile against their tax codes means adding the figures up by hand.

This class can already work out an expected balance for one linked account through GetExpectedAccountBalanceAmount, which takes the date range, the Period13Options and the RptTaxCodesUtility helper. It also keeps only those rows whose actual or expected amount is non-zero. What it cannot do is report at the account level. The linked-account records come one per tax-code link, so one account can appear several times. A row per record would repeat the actual balance and split the expected amount across rows, and the out-of-balance figure would be wrong. The natural unit is therefore a group of IRptTaxLinkedAccount keyed on the nullable account record ID.

I'll add a private static builder that takes such a group along with a dictionary of actual balances keyed by account ID. It sums GetExpectedAccountBalanceAmount over every member of the group and reads the actual balance once with TryGetValue, so an account with no posted balance gets zero rather than an exception. The key is int?, and I use GetValueOrDefault for the lookup, so a null-keyed group looks up 0, which probably has no entry and reads as zero actual. Name, description, identifier and type come from the first record in the group, on the assumption that they match across its members. EndDate is the report's toDate, and OutOfBalanceAmount is expected minus actual.

The concrete parent type lives under the Services Reporting.Reports.Accounts namespace, so I need that import. That import probably also brings in a TaxCodeType, which is why I alias TaxCodeType to the entities one to keep existing references unambiguous. The code that groups linked accounts still needs to call this builder; that needs a look. Tests should check that an account linked to two codes gets both expected amounts summed while its actual balance is counted only once. They should also cover a missing balance becoming zero, the sign of the difference, and EndDate equalling toDate.